The allow/block-domain choice in the contact privacy control checks for a "Company" contact type that the shared ContactType enum does not seem to define. In-company contacts are typed Directory there. The option should be offered, and the domain choice applied, based on the enum's real values.

Today the constructor sets IsAllowDomainAnOption only when contact.Type equals ContactType.Company. The code that applies AllowDomain/BlockDomain also branches on whether Contact.Type is Company. It routes non-company contacts to the company-wide allowed flag instead of a domain entry in the privacy list. The ContactType enum in the services-client data appears to have Directory (the default, since Unknown is 3), Federated, Personal and Unknown, plus the new Regular and Skype. Probably no Company member exists. Directory is the value that means a contact from the company directory.

I'll swap both comparisons to ContactType.Directory and keep the logic as it is. Adding a Company alias to the enum would also work, but it would duplicate a meaning Directory already carries. Because default(ContactType) is Directory, a contact whose type was never set counts as in-company. That may need a look. Federated, Personal, Unknown, Regular and Skype contacts do not get the option and take the company-wide-flag path. A test should check both the option flag and the apply routing for a Directory contact against a Federated or Personal one.